Tab strips across the application come from more than one custom tab control class, and one of them has hard-to-read member names. The main form should use the same shared, double-buffered tab control as the other windows, so that tab painting behaves consistently and the code is easier to maintain.

Today this form declares theTabControl as a CustomTabControl and builds it that way during setup, next to theSplitter, theStatusBar and theProgressBar. Other windows use a class whose name, BBABBABA4644, is unclear, with gradient properties named like AABABBAA210. So the same kind of widget comes from different types. I want one tab control type, double-buffered so repaints are smoother, with readable names such as myBackgroundColor1, myBackgroundGradient and myBackgroundColor2.

I could leave this form on CustomTabControl and change only the others. But that keeps two code paths for the same widget, so I am switching both the field type and the constructor call here. The field is public, so any outside code that expects a CustomTabControl still needs a look. I also need to check that CustomTabControl's custom drawing or properties aren't relied on anywhere before I drop it. A test should confirm the form builds, the tab pages (list, sender, painter) attach and switch, and the tab colours still come out right.